During a read, a reply from the device that holds exactly two items crashes the loop instead of being handled as an unusable reply. Short replies like that should be rejected cleanly, while any reply carrying the full three-item header keeps being accepted.

After `NetworkComm.NetworkListener` returns, the code accepts any `tst` with `nmbItems > 1`. It then allocates `dataString[i]` with length `nmbItems - 3` and copies from index 3 onward. For a two-item reply that length is -1, so creating the array throws before the copy loop even starts. A one-item reply is already rejected, so the gap is exactly the two-item case. The acceptance bound simply does not match the three header items the code always drops.

I am raising the bound to `nmbItems > 2` instead of clamping the length or adding a separate check, because the header size is the real requirement. A three-item reply now gives an empty payload, which fits the comment that the length byte is not checked. Two-item replies fall to whatever path handles an unaccepted reply; that path still needs a look. Tests should cover replies of two, three and four items.